The positions panel no longer builds against the reworked access-check and order-executor APIs. The permission checks it calls have been renamed or reshaped, results now expose their text as a property, and account confirmation has moved to a different filter. The panel also builds its own close-position request by hand instead of taking the executor's. Separately, the context menu already enables and disables a Breakeven item based on single-selection validation, but clicking it does nothing. The panel should compile, close positions through the shared executor path, and make Breakeven move the stop loss of the selected position to its open price.

The panel is written against the old evaluator surface. It calls CheckPositions, CheckOrderModification, CheckCanClose with a CheckContext, CheckModify, CanModify and CheckClosePosition. It reads refusal text through GetMessage() and confirms accounts with AccountFilter.Matches. The sibling partial files are already moving: they use ConfirmForeignAccount, CheckPositionsClose or CheckPositionsCloseAdvanced, the Reasons/Reason/Message properties, and ValidationResult.Create and CreateAllowed. So this file has to follow them. I am adding the same AccountFilter and AccountCheckResult aliases here, pointing at Trading.Orders2.OrderFilter and TradeHistory.TradeAccessResultSet, so the existing names in the file resolve without a rename sweep.

Most of the mapping is one-to-one. ValidateSelection uses CheckPositionsSlTp. The stop-loss check in TryValidateSingleSelection becomes CheckOrderModify. Every GetMessage() becomes .Message. The modify check in ModifyPositions and the CanModify flag in ShowClosePositionDialog both go to CheckPositionModify(...).IsAllowed, so the two places now use one rule instead of two. The bulk close loop and CanClosePosition both use CheckPositionClose. For CanClosePosition I pass false and true, which are the arguments the old CheckCanClose carried as default context and true. I still need to confirm that the second flag means the same thing in the new signature. The foreign-account exclusion in ModifyPositions uses ConfirmForeignAccount. That may prompt the user rather than filter silently, which is probably intended, since the other partial file does the same.

The close request is the larger change. BuildClosePositionMessage currently fills a ClosePositionMessage field by field: instrument, amount, side, a hard-coded price multiplier, spread from the last quote chosen by side, and session timing. It swallows any exception and returns a half-filled message. The executor already knows how to build this request (position id, side, closing spread, route time in force). I will use OrderExecutor.CreateClosePositionMessage and only override the quantity. When amount is zero, the code takes position.Amount, replacing GetQuantity(). The amount goes into the message's Price, which is the field I set for it. I need to check that this is the field the vendor path reads as quantity, because a wrong field here would silently close the wrong size. One behaviour changes: an exception while building no longer gets logged and swallowed, so callers will see it.

ClosePosition sets Origin by casting PlacedFrom through int to ActiveTradeManager.PlacedFrom. That assumes the two enums share values, and I should verify it for Position_panel_cm and the other origins in use. The send goes through DataCache.ConnectionManager.ClosePositionOnVendor on a worker task, as before. The old Callback to OrderEligibility.HandleCloseResponse is no longer set, so I need to check where close responses get handled now.

For Breakeven, the menu's enablement already runs TryValidateSingleSelection(out reason, true). The click handler should run the same validation, so the click and the enabled state cannot disagree. It shows the reason in a warning box titled with the menu's localized name and stops there. Otherwise it calls ModifyPositions with the stop loss selected, quick SL/TP on, a zero offset, and Position_panel_cm as origin. Reusing ModifyPositions keeps the foreign-account exclusion and dispatch rules instead of duplicating them.

Tests should cover Breakeven being refused with the correct message for no selection, multiple selection, a missing stop loss, an expired option and warrants, and being dispatched once for a valid single position. They should also check that the close request carries the full quantity when amount is zero and the given amount otherwise, and that Origin maps correctly for each PlacedFrom used.